A sloth enemy that has no sound source assigned throws an error when it dies against an enemy wall, and it may never come back. It should die quietly without its sound, switch to its dead state and layer, and revive after its death time, as sloths that have a sound source do.

In SlothEnemy.death the guarded block checks enemySounds, enemyVoice and soundVoiceDie, but it tests soundVoiceDie twice and never tests soundHit, even though it assigns soundHit to the clip. The call to enemySounds.Play() sits outside that guard and runs unconditionally. With enemySounds null, that call throws before the death animation runs and before enemyState is set to Dead, so the revive never gets scheduled. I'll make the guard check soundHit in place of the duplicate, and call Play only when enemySounds exists. I prefer that to bailing out of death early, because the state change, the animation and the restart must still happen without sound. ChunkEnemy has the same duplicated condition, so it gets the same correction.

The test spawns a sloth and nulls its enemySounds. It collides the sloth with a layer-19 wall, then asserts Dead and layer 1. After 3.1 seconds it asserts Normal again, and it checks that nothing logged an error.